The P/Invoke wrappers on Module1 for the native scdriver CConnection class carry generic names such as ctor, dtor, _GetSize, _Connect and _Close. Call sites don't show which native class a method belongs to. The bindings for other classes, like CBulkImportFile, sit in the same Module1. Each CConnection binding should carry a name that states its owning class, so the connection code reads clearly and can't be confused with other native types.

Right now the connection class disposes its native handle by calling Module1.dtor on the inner pointer and then freeing both the inner block and the outer cell. This happens in two places. Creation mallocs a pointer-sized outer cell, mallocs Module1._GetSize() bytes for the native object, and runs Module1.ctor on it. Those names say nothing about CConnection, yet the same partial Module1 also imports the CBulkImportFile constructor. A bare ctor or dtor invites clashes or a wrong call when another class's lifecycle functions get bound. I'm renaming every CConnection import with a CConnection_ prefix, for example CConnection_ctor, CConnection_dtor, CConnection_GetSize and CConnection_Connect. The alternative would be a nested static class per native type, but a prefix keeps everything flat in Module1 and matches the existing IScdriverConnection_Open style of helper naming.

The DllImport EntryPoint strings stay the same, so the native binding is unchanged and only the C# identifiers move. In this file that means both dispose paths, the allocation path, and the comment that mentions the size function. The command, transaction, callback and Module1 helper files need the same renames. A build is the real test: any missed caller fails to compile. A connection open, close and dispose round trip would confirm that behavior hasn't changed.